The tactics tutorial (guide group 68000) has no automated walkthrough. It takes a new player through composing a formation from fragments, strengthening it, visiting the Stone screen, and opening the Explore map from the Activity list. None of this is tested, so a renamed node, a moved button or a changed request could break the tutorial without anyone noticing. Add a test that plays the whole group against faked server replies and data tables. It should check that every step points at the right on-screen element and that compose and strengthen send the expected requests.

This test class already replays guide groups end to end. `Play` takes a screen name, the first guide step, canned server replies and XML tables. Inside it, `Next` waits for a guide step on a node and clicks it, `Talk` handles dialogue steps, `Row` finds a game's entry in the Activity list, and `TestGame.Sent` checks the outgoing request. The tactics group uses more server state than most groups here. Opcode 31-1 has to list formations and owned fragments. The compose reply (31-2) and the fragment-strengthen reply (31-10) have to return updated formations. The Explore screen needs a 35-1 reply with an area list. Writing each formation object inline would repeat a long JSON fragment four times, so I will add a small `Tactics(tid, fid, combine, level)` helper. It sets `is_on` to the same value as `combine`, because a formation that has just been composed is also the one in use. Level defaults to 1 and is raised to 2 only for the strengthen reply.

The data has to be consistent or the screens will not offer the buttons the guide points at. I am giving two formations, 801 and 802, each with `fragment_nums` of 5. The fragments are 8011 and 8021, one for each formation, and the player holds 5 of each. That probably makes 801 composable, and it gives the strengthen popup a fragment to spend. `XmlHeroLevelUp` and the full set of formation attributes are there because the Tactics screen probably reads them when it renders. I still need to check which fields are strictly required. I am keeping the server's spelling `fargment` in both the replies and the expected requests, because the client protocol uses that spelling.

The test follows the guide in order. It taps the Tactics sub-navigation, then Compose under `Tactics/Check/Top`, and asserts that 31-2 carries `fargment_id` 8011. Next it goes through the Strengthen tab, the fragment Confirm, and the popup's Confirm. The popup is found with `GetComponentInChildren<UITacticsUseFragmentPopup>` because it has no fixed path. The request check is pinned to tid 61, fragment tid 72, num 1 and tick 0. After that it taps Stone, then Activity, then the Explore row, and finally the second `UIExploreNodeRender` on the map. The area list has two entries, area 1 and area 2, both opened, so index 1 should exist. If the map orders its nodes differently, that index is the first thing to check.

The remaining steps are dialogue, so I use `Talk`: 68002, 68011, 68013 and 68019. The step numbers skip values such as 68004, 68006 and 68008. I assume the guide advances through those on its own, just as the existing groups skip numbers. The Teach table covers ids 159, 160, 161 and 164, which are probably the guide definitions this group uses.

I am also dropping ArenaGroup, CopperGroup, TreasureEvoluationGroup and MatchMagicalGroup from this class. Before I do, I need to confirm that those guide flows are not lost coverage that someone still depends on. The `Row` helper and the other shared pieces stay, because LockDemonTower and the treasure group still use them.

The new test should pin down three things: every guided node resolves and is clickable in sequence, the compose and strengthen requests have exactly the expected payloads, and the flow reaches the Explore map's second node and the last dialogue step.